The album and extras tests check too little. The criminal-tags album is only tested against a seeded save flag, never against a tag actually picked up while playing. The extras box test opens just the guide and the collection. Concept art, music, biographies and FBI files go unchecked, and the FBI files part does not seem to be reachable from the box at all. I want each album and every part of the extras box exercised the way a player reaches them. That includes the tag-found popup, the blocking of clicks meant for the menu underneath, locked content, and making sure no raw %KEY% placeholder text ever shows.

Today AlbumsShowTheEvidenceAndCriminalTagsFound seeds both "newbie_COMPLETED_LEVEL_15" and "newbie_CRIMINAL_TAG_FOUND_1" and opens the two albums. It then asserts that criminalTag1 shows and criminalTag0 does not. That tests only how the album reads a flag. It says nothing about whether picking up the tag in a level writes that flag, shows the popup, or fills the slot I expect. ExtrasBoxOpensAGuideAndShowsOnlyTheCollectionFound clicks ExtraButton, level_btn and CollectionButton, and takes the third chunk after "window ExtraBoxWindow\n". The other parts of the box are never touched.

For the album I will play level 2 for real. I seed levels 1 and 15 as won, go to the map and start level 2. Then I click the criminal tag and check the CriminalTagsFoundWindow title and text, dismiss it, and click both trees. After that I leave through NextButton and BackButton. Winning the last level ends in the credits, so the frame waits have to be generous. With the tag picked up in play, the album should show criminalTag0 and not criminalTag1, and the counter should read 1/5. I expect the evidence side to stay as before, with level 15's evidence replacing its outline.

For the extras box I will walk every part. The steps are a level guide, a concept art picture in fullscreen, a music track played, Captain Ray's biography, FBI file 1, and the collection. The FBI files part needs wiring first: myButtonsNames in the extra box lists GuideButton, ConceptArtButton, MusicButton, BiographyButton and CollectionButton, but not FbiFilesButton, so that button has to join the list. I also click OptionsButton right after opening the box and assert that no OptionsWindow ever appears. That proves the box takes clicks meant for the menu beneath it.

The harness needs two things for this. Several names occur twice once the box sits over the main menu, such as BackButton and PlayButton. So the click command has to be able to target the Nth active object with a given name, written NAME#N. I will find it by walking Transforms in the order GameObject.Find looks. A hover command also comes cheaply, because click becomes hover followed by a press. The map test can then hover PlayLevelButton1 and check its popup for the level number, times played and best time. That means screen must also print info popups.

Because the main menu stays active under the box, every screen print starts with MainMenuWindow. Splitting on it gives one empty head plus seven screens, so I will assert a length of 8 and index each screen for its own part. The music edge case is timing. About 80 frames after Play, the track is still playing, showing PauseButton and 00:01. By the second print, the short track has ended and shows PlayButton again with its listed time of 00:56. For FBI files, file 2 carries a locker. Clicking it does nothing, and RightButton inside file 1 must not lead to it either, so "File 2" should appear nowhere.

Both tests also assert that no %NAME% pattern appears anywhere in the output, which would reveal an unresolved localisation key. Together the tests pin down the following: the tag-found popup text, the tag's album slot, the input blocking of the box, each part's title or key field, the track's play-to-end behaviour, the locked file, and that only the found collection item shows.